Reversing a payment from the comanda screen deletes whatever payment code arrives in the request, without checking that the payment belongs to the order being handled. The reversal should only go through for a payment of that order, and otherwise show a clear warning.

Today `EstornarPagamento` accepts `codigoPedido` and `codigoPagamento`, builds an `ExclusaoPagamentoParam` with the current comanda user, and passes `codigoPagamento` straight to `ExcluirPagamento`. `codigoPedido` plays no part in choosing what is deleted, so a stale page or a mismatched pair of ids could remove a payment from a different order. Before deleting, I want to list the order's payments with `ListarPagamentos(codigoPedido, true)` and delete only when the call succeeds and some entry's `Codigo` equals `codigoPagamento`. Otherwise I build an `ExecutionResponse(false, "Pagamento não encontrado no pedido.")`, so the existing `!response.Success` branch shows it through `Warning` with no further changes. A failed listing ends up in the same place, which is acceptable.

I am also putting `[ValidateAntiForgeryToken]` on the action, to match how this endpoint is expected to be posted. That means the view or script that posts here has to send the token, which I still need to check and update. Tests should cover three cases: a payment from another order is rejected and never deleted, a payment from the right order is deleted, and a failed listing produces the warning.